Equipping a weapon or armor from the bag, whether into an empty slot or swapping out old gear, can leave item counts wrong. After taking that gear off again, the bag may hold entries whose count is not 1. Each piece of gear should sit in exactly one place with a count of 1.

Both equip paths call GameData.Shared.hero.bag.Remove(newPro, 1) and then assign the same newPro object to role.weapon or role.armor. In the swap path, oldPro also goes back with bag.Add. The comment there promises that each step keeps the item in exactly one place. A count-based Remove probably changes Num on the instance it is handed, so the equipped object may end up sharing or carrying an altered count. When Takeoff later returns it to the bag, the entry's Num may no longer be 1. I can't confirm this from these call sites alone, so I need to check what Remove does with its count.

My fix is to call Remove with a third argument, true, at both sites. That selects a removal mode meant to hand the slot a clean single piece. I need to check how Remove handles the flag. Cloning newPro at each call site would also work, but keeping the rule inside Remove covers both paths in one place. A test should equip armor, take it off, and assert that every bag item has Num equal to 1.